The connection test that offers a phone and expects it to be announced is flaky when it runs after other tests. Earlier tests leave notices on screen, and when the wait times out, the bare "condition not met" message gives no clue why. The test should run reliably, and a timeout should say what happened.

Today the fixture's Until loop runs engine frames until the condition holds. On timeout it asserts with the fixed text "condition not met in time", which hides what the game logged just before it gave up. In OfferedPhoneIsConnectedListedAndAnnounced, the announcement for the newly connected phone is expected as a BMPopupNotification. Only a limited number of notices, 8 as far as I know, show at once. Notices left over from earlier tests in the same class fixture can probably delay or crowd out the new one. The phone then seems never to be announced, even though nothing is actually broken.

Making the shared game clear notices between tests would touch every test. So this one test first waits, using Until, until FindObjectsOfType finds no BMPopupNotification left. Only then does it connect phone 9211. I leave a comment so the reason is clear. For diagnosis, the timeout message will append the last 15 lines of Log, kept in their original order. Any timeout, this one included, then reports what the game was doing. The test should pin down that the announcement appears once the screen is clear.